When the excluded-adhesion monthly data is filtered by a list of contract keys, a contract key of 0 is not treated as a criterion. The filter for that key probably ends up ignoring the contract. Every key, 0 included, should restrict the filter to its contract.

The loop builds one BRIDATOEnrDonnees_mensuelles_adhesions_exclues per key in cles, sets only idCtt to the key, and adds it to enrsFiltre. The existing comment admits the flaw: with no placeholder step, a contract of 0 is not marked as changed. My inference is that the record's idCtt setter only flags a field as modified when the value differs from the current one, and that only flagged fields take part in matching. A fresh record probably starts with idCtt at 0, so assigning 0 changes nothing and that filter carries no contract condition at all.

Rather than alter how the record tracks changes, which other code probably relies on, I'll set idCtt to int.MinValue in the object initializer and then assign the real key. The real assignment then always differs from the starting value and gets flagged. This only fails if a key can itself be int.MinValue, which I don't expect for contract ids. I'll also fix the comment to describe the placeholder step. A test should filter with key 0 and confirm it returns only contract 0's rows, and that nonzero keys behave as before.